The integration tests identify e-commerce platforms with bare numbers. They pass 1 to look up the Mercado Libre connection and 2 to look up the WooCommerce product link. A reader has to already know which platform each number means, and the tests would quietly point at the wrong platform if those ids ever diverged from the application's own platform definitions. I want the tests to name the platform they mean, using the same platform values the application uses, so they read clearly and stay aligned with production code. The tests should behave exactly as they do now.

Today the Mercado Libre tests fetch the connected account with EcommerceConectadoSql.GetByPlataformaId(1, cs). They do this when building the bearer token for the "meli/items" call, when re-reading the token before the wrong-token case, and several times in RenovarTokenGuardaElNuevoOInformaElRechazo. That test checks the token changes after btnrenovartokenmercadolibre_Click and stays put after an invalid_grant refusal. A WooCommerce test likewise calls ProductoEcommerceSql.GetByProductoIdAndEcommerceId(id, 2, cs) to find the publication link. The literals work, but they carry no meaning. The only hints that 1 means Mercado Libre are the surrounding comments, button names, "meli" endpoint paths and event messages.

The application already models platforms with the eCommerceType enum in TELTELIN.eCommerce.Models. Casting (int)eCommerceType.mercadolibre and (int)eCommerceType.woocommerce says what is meant and ties the tests to the same source of truth as the code under test. The values match 1 and 2, presumably, because otherwise these tests would already be reading the wrong rows. So the substitution should not change behaviour. I could declare local constants in the test class instead, but that would duplicate the mapping rather than reuse it, which defeats the point.

The mechanical part is adding the using for TELTELIN.eCommerce.Models to each test file and replacing each literal argument. In the Mercado Libre file that is every GetByPlataformaId call, including the one inside the Programa.Esperar lambda and the one in the assertion within the try block. In the WooCommerce file it is the single GetByProductoIdAndEcommerceId call. Other test files that pass platform ids as numbers probably need the same treatment and deserve a search.

One thing I am deliberately not touching in this pass is the raw SQL strings. These are "UPDATE TBAECOMMERCECONECTADO ... WHERE IDECOMMERCE = 1" for the wrong-token setup and the REFRESHTOKEN restore in the finally block. They filter on the IDECOMMERCE column, which is not obviously the same key as the platform id that GetByPlataformaId takes. Swapping in the enum there would assert a relationship I have not confirmed. That deserves its own look at the table and the data-access code rather than being folded into a readability change.

Edge cases are few because the values are unchanged. The cast is needed because the data-access methods take an int, and the enum may have a different underlying type or may not convert implicitly. I also need the enum member names to match exactly, mercadolibre and woocommerce in lower case, as they are spelled in the enum.

As for verification, the existing tests already pin the behaviour down. The token-renewal test must still see the new ACCESS_TOKEN and REFRESHTOKEN in the mock's "_admin/state/meli" and keep the old token after the refusal. The stock sync must still produce the Linio state containing the SellerSku and Quantity 6. The WooCommerce link's IDPUBLICACION must still equal the store product id. If any of these starts failing after the swap, it means the enum values do not match the stored platform ids, and that is a finding worth surfacing rather than papering over.